This file does not compile. Its import of Detour.Tutorial.Script is written as a namespace import, and the width measurements in WordOutput, SpaceOutput and the argument-output draw call use MeasureStringSafe unqualified, which those classes cannot resolve. The file should build again, with text layout and word widths exactly as before.

Right now the file's usings include a plain using of Detour.Tutorial.Script. The same fix is being applied across other files, which suggests Script is a type, not a namespace, so the directive is a compile error. It has to become a using static import so that Script's static members can still be used without qualification. I'll go with that rather than prefixing every Script member in the body, because it keeps the body untouched. The other files that import Script or DetourModel get the same treatment, and a few stray usings there get dropped.

The three MeasureStringSafe calls sit in classes built on an owner-based base class, probably not the class that defines the helper. So the bare name doesn't bind. I'll qualify them as Detour.MeasureStringSafe. Inside namespace Detour, that name probably refers to a Detour type that holds the static helper. This is worth checking when I build, because the name could be ambiguous with the namespace itself. Behaviour must not change: TheWidth for words and spaces, and the X advance after drawing an argument string, should come out identical. A build should then pass, and a quick layout check should show the same spacing as before.